Saving the technical-bid scoring parameters writes them into the credit columns of the PingBiao parameters table. The technical settings never reach their own columns, and the credit settings get overwritten. Technical-bid saves should update only the technical fields for the current tree node.

This save builds an UPDATE on ZBTool_DB.Tb_PingBiao_Parameters. It sets the enable flag, the PWS type and a parameter text made of 评分方式, 暗标评审方式 (from MingAnBiao), and the two 剔除 counts, scoped by TreeGuid = ClientGuid. The comment says this differs from the economic save because it includes the 暗标 mode, so this is the technical-bid path. Yet it targets CredEnablePWS, CredPWSType and CredPWSParameters. That is probably a copy from the credit save that was never renamed. I am switching the three column names to TechEnablePWS, TechPWSType and TechPWSParameters and leaving the values, ToSqlText escaping and WHERE clause as they are.

I should confirm that these Tech* columns exist and that the loader reads the technical settings back from them. A test should save technical parameters and then check two things: the Tech* columns hold the full text, including the 暗标 mode, and the Cred* columns for that TreeGuid are unchanged.